When a short vectored leg is swapped for a display leg and no display leg is found, the non-visual path goes on to use the missing leg and can crash. It should simply stop quietly, the way the visual path already does.

When scope.Leg.TrackDistance is below half of the aircraft profile's VectorLegDistance, the code replaces scope.Leg with whatever DataMgr.ATCFltPlan.FindDisplayLeg(IsDisplayLeg) returns and sets usedDisplayLeg. The existing comment already admits the gap: FindDisplayLeg may return null, and the visual branch handles that, but the non-visual else-branch goes on to use scope.Leg unchecked. The non-visual branch already has an early return when DataMgr.FltStateMgr.State is ClearedForApproach. The simplest fix is to fold a null check on scope.Leg into that same condition, so a missing leg also returns before any dereference.

I'd rather not guard at the assignment site. The visual branch probably has its own handling of a null leg that I don't want to change. The comment also needs rewording, since after this both branches check for null. A test should force FindDisplayLeg to return null with a short leg in non-visual mode and confirm the method returns without an exception.